QuestGUI is hard to read and maintain. Its locals carry meaningless names such as jSONDataSource, text, text2, flag, flag2, flag3, gameObject2 through gameObject6, @int, int2, component and current3. They say nothing about what they hold. To follow which flag controls which panel, or which GameObject is the rewards container, you have to trace every assignment. Please rename these locals in Start, the quest-completion methods and AcceptQuest so they describe their purpose, and tidy trivial one-use temporaries. Behaviour must stay exactly the same: same screens, same UI state, same ordering.

Start reads the quest JSON attached to the game object and falls back to MotherLove1 if none is attached. It runs the InitScript once per quest ID and wires the AcceptQuest button. It then builds three sections: objectives rows, the time limit and the rewards. Each section has a boolean that decides whether its panel or title is active. Those booleans are flag, flag2 and flag3. The containers are gameObject2 and gameObject5, and the per-item values are text2, text3, @int and int2. Nothing is broken. The cost is that every read needs a mental mapping from flag3 to the reward panel or from gameObject3 to the current objective row. The same goes for the nested loop over current and current2.

I will rename rather than restructure. I could pull the objectives and rewards builders into their own methods, and the code invites it. But that changes control flow and call structure, which widens the review, and the request is for readability only. So jSONDataSource becomes questData and text becomes questID. The three flags become hasObjectives, hasTimeLimit and hasRewards. The tables become objectivesTable, objectiveRow and rewards. Loop variables become objectiveLine, objectivePart and reward, and the parsed values become partText, durationDays, rewardSprite and rewardCount. In the pop-up paths the pushed GameObject becomes inventoryScreen and its InventoryGUI becomes inventoryGUI. In AcceptQuest the flag becomes completionStarted, because it holds the result of CompleteQuestStart.

There are two small simplifications. gameObject4 and gameObject6 are each assigned once and used only to call SetNGUISprite. I can chain that call directly on CreateFromTemplate's return value. Evaluation order is unchanged: the template is created and then the sprite is set. The other inline call sites in this file already chain SetText the same way.

I need to watch the closures. The AcceptQuest OnClick delegate and the nested OnConfirm and companion callbacks capture jSONDataSource. After renaming they capture questData, the same local with the same lifetime, so the captured value is identical. The inventoryScreen and inventoryGUI names repeat across Start and the completion methods, but they sit in separate methods, so they cannot collide. In Start the new inventoryScreen lives inside the click lambda. Nothing else in Start's scope shares the name, and objectiveRow, objectivesTable and rewards are also unique within the method. The variable partText is still reassigned when it starts with "<p>", and that stays as it is. The reward loop still sets hasRewards after the first item so the comma separator appears between items. I must keep that ordering: test hasRewards first, then set it at the end of the iteration.

Everything touched is local, and no member names, signatures or fields change. No other files need edits, and serialized fields and Unity references are unaffected. IsQuestFailed, spriteCache_ and uiManager_ keep their names. The empty IsQuestFailed branch stays as is, because removing it is outside this scope.

Testing should confirm that behaviour is identical. A quest with objectives, a Duration above zero, GoldReward and several Rewards entries should render the same rows, the same "days" text and the same ", " separators. The "x" prefix should appear only when a count exceeds 1. A quest with none of these should leave ObjectivesTitle, timelimitPanel and rewardPanel inactive. Accepting a quest with GoodsGiven, with Companion, and with neither should each still call AcceptQuest with the same data. A CompleteOnAccept quest should still skip the PopScreen path when completion started. The main check is a clean compile with no shadowing errors.